The TokenizedTextBox gives no way to control the scroll bars of its text area. When many tokens are entered, the text area cannot be made to scroll vertically or horizontally as the host layout needs. Users want to set VerticalScrollBarVisibility and HorizontalScrollBarVisibility on the control itself, as they can on a TextBox.

Right now TokenizedTextBox exposes properties such as ValueMemberPath, but nothing about scrolling. The text area is the PART_ContentHost in the template, and its scroll behaviour is fixed by whatever the template puts there. A consumer has no property to bind to or set. I want the control to carry vertical and horizontal scroll bar visibility so the template can bind PART_ContentHost's scroll settings to them.

Rather than registering brand-new dependency properties, I'll call AddOwner on ScrollViewer.VerticalScrollBarVisibilityProperty and HorizontalScrollBarVisibilityProperty. That reuses the existing metadata and default values and keeps the usual ScrollBarVisibility type, the same way TextBox exposes them. I'll add plain CLR wrappers beside them. Themes/Generic.xaml then has to bind these on the ScrollViewer that serves as the content host, probably with a TemplateBinding. That template needs a look. A test should set each property on a TokenizedTextBox, read it back, and check that the templated host's ScrollViewer picks up the value.